When a query table in the query editor form uses an ODBC connection that fails to load metadata, the error escapes instead of sending the user to pick another connection, the way OLE DB failures already do. Also, clearing and refilling the connection combo for a cell-bound query table should not trigger the connection-change handling.

Right now the form loads the query builder and refreshes metadata inside try blocks that catch only OleDbException. When that happens, they call GetConnection so the user can choose another connection, and if they cancel, _connection keeps the value built earlier. An ODBC connection that fails throws OdbcException instead, which none of these handlers catch. So the fallback never runs and the exception goes up the stack. I add a separate catch for OdbcException at both sites, the initial population and the RefreshMetadata path, each calling GetConnection. I use two catch clauses instead of catching a broader base such as DbException, because that keeps other database errors from being quietly turned into a connection prompt.

In the cell-bound editing setup, the code clears cboConnection, adds _connection's string, and sets SelectedIndex to 0. Setting the index probably fires cboConnection_SelectedIndexChanged, which is meant only for the user switching connections. The combo is disabled here, so I unhook the handler around the refill and hook it back afterward. A test should cover both cases: an ODBC metadata failure leads to GetConnection, and opening a cell-bound table does not run the selection handler.